The configuration wizard's opening page has no way into the authentication settings. It offers metadata and logging, and the authentication pages exist, but a user cannot reach them from the first page. The wizard should offer a third choice there that opens the authentication flow. From it the user can enter the service URL, repository, domain and login, save them for the current user or for all users, and later clear saved settings. Without that choice, setting up authentication through the wizard is impossible, and the flow can't be tested from the front door either.

The main page builds two radio buttons that lead anywhere, m_radioMetadata and m_radioLogging, next to a diagnostics rich text box and a description label. The method that picks the next page has an earlier branch, returns "LoggingUserPage" when logging is checked and null otherwise, so nothing on this page ever points at the authentication pages. Elsewhere the wizard form registers AuthenticationUserPage, and alongside this it also has to register AuthenticationInfoPage and AuthenticationClearSettingsPage so the whole flow exists. The configuration class's save path also needs to write the files it now only reports.

I'll add m_radioAuthentication following the existing designer pattern exactly. It gets declared as a field, constructed in InitializeComponent, styled through resources.ApplyResources with the "m_radioAuthentication" key, added to Controls, and given a SetChildIndex call in the same sequence as its siblings. The next-page logic gains an else-if that returns "AuthenticationUserPage" when the button is checked. I'd rather not build a separate entry point or a menu item, because the page already chooses the next page by name and a radio button fits the user's model of picking one area to configure.

ApplyResources depends on matching entries in the page's resource file: text, location, size and tab index for the new key. Those have to be added, and the layout has to leave room under the logging option without covering the diagnostics box. I need to check that. The buttons sit in the same container, so they stay mutually exclusive. The else-if order only matters if several could be checked, which they can't. The page's description text may also need to mention authentication.

A test should drive the wizard from the main page. It should select the authentication option and confirm the next page is AuthenticationUserPage. From there it should go on to save a profile for the current user, for all users, and for all users with the login saved per-user. For each case it should assert which files were written and that reopening the wizard loads the same URL, repository, domain, username, password and checkbox state. It should also check that a malformed URI is refused and writes nothing.